This file no longer builds cleanly against the device class: the simulated device-arrival path assigns `DeviceType` with a cast that probably no longer matches the property's type. It also carries namespace imports it doesn't use. The library should compile, and the simulated arrival should keep reporting the same device type value.

The simulated arrival path builds an `EchoBleDevice` from a local `uint deviceType` of 327702. It casts that to `long` when setting `DeviceType`. Other device code is being reworked alongside this. `DeviceType` is probably now an `int`, so the `long` cast would need an explicit narrowing and fails to compile. I'll cast the `uint` straight to `int` instead of changing the local's type, so the literal and the surrounding handle values stay as they are. The value 327702 fits well inside `int`, so nothing is lost. A `uint` above `int.MaxValue` would wrap under an unchecked cast, but that can't happen with this constant.

While I'm here I'll drop the `Windows.Devices.Bluetooth.Background` and `Windows.Storage` imports. Nothing in this file appears to use them, but I'll confirm the build still resolves every type afterwards. A test should check that the simulated arrival reaches `NotifyDeviceArrivalAsync` with `DeviceType` equal to 327702 and `CaptureHandle` equal to 22222.